LevelTroll 500 imports write a malformed header block. The depth rows lose their markers: the depth row can come out labelled #depth_unit, the depth-unit row may have no marker at all, and the first field of the depth line can land in the marker column. This happens when the depth line is empty or carries only a label such as "Depth,". The #sys_loc_code row is also off by one column, so Elapsed Time gets no location code. Each row should keep its own marker, and every series, Elapsed Time included, should carry its location code.

In the LevelTroll 500 import, the row setup assigns COMMENT_DEPTH to depth's column 0 and then immediately overwrites it with COMMENT_DEPTH_UNIT, which looks like a typo for depthUnit. The correct markers reach column 0 only when the depthunits loop finds a non-empty field and writes COLUMN_DATE. That loop starts at index 0, so field 0 is also written into column i, the column the date sits in. With a line like "Depth,", field 0 is non-empty. The markers get set, and then depth[0] and depthUnit[0] are overwritten with whatever the regexes pull out of "Depth". With an empty line the loop never writes anything, and the rows keep the wrong or missing markers.

The fix is to set depthUnit's own marker during setup and to start the loop at COMMENT_DATA_POSITION, so field 0, which sits under the date, is skipped. I would rather skip the column than re-stamp the markers after the loop. Skipping keeps field i mapped to column i, the same as the data rows, and needs no second pass. Later fields still write depth values and units into their matching columns, and COLUMN_DATE is still set when they do.

The location code has a separate problem. Each unit-bearing series writes paramname at COMMENT_DATA_POSITION + tmpint - 1, one column left of its series. The "Seconds" branch steps tmpint back and labels that column Elapsed Time, but writes no location code there. With Elapsed Time, Pressure and Temperature, the row ends up with only two codes. I want the code written in each series' own column, and the Seconds branch should also write paramname at tmpint. The comment above that loop needs updating to describe this layout.

For tests, the existing LevelTroll 500 expectation changes to three W5 entries. I also want a parameterised case that feeds "Depth," and an empty string on the depth line. Both should produce bare #depth and #depth_unit rows, with two series and two matching location codes. That pins down both the marker handling and the column alignment.